The admin screen for visa dynamic fields accepts a sample attachment of any file type and stores it under the site's public web folder, where it is served back as-is. Files such as HTML pages, SVG images, scripts, server pages or config files should be refused, with the user sent back to the index page and a clear error message. Ordinary document samples should still upload as they do now.

Right now the upload action builds the stored name from a timestamp with slashes, spaces and colons stripped, then an underscore and the client's file name with spaces removed. It writes the file into SampleFile\VisaDocuments under the content root's wwwroot. Nothing looks at the extension, so anything the web server treats as markup, script or a server page ends up in a served folder. I'll check the final stored name, since that is what lands on disk, and return early with TempData["errormsg"] and a redirect to Index, which is probably how this controller already reports attachment problems. I'm using a deny list rather than an allow list because sample attachments can be many kinds of documents, and I don't want to break types that are accepted today.

Some edge cases matter. Extensions must be compared case-insensitively. Trailing dots are trimmed first, since Windows drops them, so "page.html." has to be caught as ".html". An extension containing a colon is refused outright, because Windows gives colons a special meaning in file names. I'm putting the check in an internal static helper so a test can call it directly. The test should confirm that ".HTML", "x.svg", "x.html.", "x.cshtml" and "x.a:b" are rejected, and that "x.pdf" and "x.docx" are accepted.